The test suite has no coverage for the Void Hive Mind actually flying the ship in cruise mode, or for its voice queue. We need tests that put a powered Hive Mind on a player ship that has an engine, cruise control and a scanner, and then check two behaviours. First, with velocity locked, the ship must close a real distance toward an orbit object in the sector. Second, the queued voice lines must both play, one after the other, with none dropped, and ours must no longer be playing at the end.

The tests here build a ship with a drone controller and check upgrades and the text the host writes out, but nothing drives the autopilot side. The Hive Mind only does anything useful when it sits on a ship that can really move, so a test has to build that ship first. That means a ScanComponent on the ship, a ShipEngine whose ShipMovementController is a MovingSpacePlatform, and a CruiseControlModule wired to that engine. Both new tests need the same setup, so I am putting it in one private helper that returns the ship and the cruise module.

Order matters inside the helper. The comment I am writing says the voice reports take in the ship as it stands before the Hive Mind comes aboard. So I run the host loop for 0.2 s before I instantiate the module. I build the module by its registered GUID, AutopilotAssets.AutopilotGuid, rather than adding the component by hand, so the test uses the same registration path the game does. Then I install it with the existing Install helper, set IsPowered, and run one frame.

For flight, I place an OrbitObject 400 units to the side and 1500 units ahead, and add it to the ship's sector so the autopilot can see it as a target. I lock cruise velocity and run 20 s. I assert that the distance shrank by more than 300. A loose bound like that is better than an exact position. It shows the ship is heading for the target and not just drifting, and it does not depend on how fast the platform speeds up or on its turn rate. It also leaves room for the sideways offset, which forces a real turn.

For the voice queue, the failure I want to catch is a second line being dropped because the first one never counts as finished. Dropping lines could also hide the bug silently. So after locking cruise and running 10 s, I assert that the output has both "Voice line: hivemindon" and "Voice line: autopiloton". I also assert that the output does not contain "dropped" and that AutopilotVoice.OursPlaying is false. That last check shows the second line ends as well, and does not stay flagged as playing forever.

The test file needs more using directives for these types: CG.Network for ObjectFactory (probably), CG.Ship.Scanning, CG.Space and Gameplay.SpacePlatforms. Whether 10 s is long enough for two lines depends on the lengths of the clips the host loads. I still need to check those lengths. The exact log strings ("Voice line:" and "dropped") also need checking against what the voice code actually prints.